The placeholder cloud-fade prefabs for a map load, Fade_in_low and Fade_ont_low, carry an Animation with no clip. The fade therefore ends in the same frame that starts the load. Callers assume the load goes on after that frame. HudView.onCopyMapBtn, for example, reads the town that is shown. Under these placeholders they see the wrong state. The fades should take at least one animation step, as real fades do.

Right now each fade prefab is built as a bare GameObject with an Animation component and nothing else. The old comment says it plainly: an animation without a clip ends at once. PoliticMapLoader uses these fades around a map load. With an empty Animation, the fade is finished before the frame that started the load returns. Code that reads state right after starting the load then runs against a load that has already happened. HudView.onCopyMapBtn reading the shown town is the case that matters. In a real build the fade has a clip, so the load continues on a later frame.

I want a small helper next to the other placeholder builders. It gives the Animation a named AnimationClip, sets it as the default clip and adds it under the same name, so a Play by name or the default play both find it. An empty clip should end at the frame's animation step rather than synchronously. That is the ordering callers expect. I prefer this to special-casing PoliticMapLoader, because the placeholder should act like the real asset. I still need to check how the loader plays the fade, whether by name or by default clip.

A test should start a map load and confirm that the shown town is still the old one in that frame and only changes after the next update. Separately, PoliticMapEdit now matches buildings by UserBuildingId instead of the GameObject name, since pooled objects carry the pool's name.